Loading the saved zombie state allocates a 1100-element bool array that is immediately thrown away when the deserialized array replaces it. This wastes memory on every load and implies a fixed size the data doesn't guarantee. Loading should behave exactly as before, just without that pointless allocation.

In both load paths, zms is first set to a new 1100-element bool array and then reassigned from serializer.Deserialize(stream). The first allocation is never read. In the second path the result goes straight into DataStatic.zombiesAliveANDStash, so the loaded array's length is whatever was serialized, not 1100. The placeholder only misleads readers into thinking the size is fixed. In the non-try path I can simply initialize zms from the deserialize call.

The try path needs care. With no initializer, the C# compiler needs zms definitely assigned before any read after the try. So I need to check that the catch block either assigns zms or leaves the method. If the catch falls through and later code reads zms, the old 1100 default was quietly acting as a fallback. In that case the catch must set it explicitly. A test should load a valid file and get the same array as before, then load a corrupt file and confirm the catch behaviour is unchanged.